In the MySpace leave request list, the total record count covers every request the employee has, even when a filter is applied. As a result the pager shows the wrong number of pages. Saving a leave approval also always reports "success", even when the save fails, and the approval action accepts any request method. It should accept only validated form posts, and its reply should say whether the save actually worked.

Right now the leave list fetches one filtered, paged page from GetLeaveRequestByEmpId. It then gets the total from GetTotalLeaveRequestCountByEmpId, which takes only empId. So TotalRecordCount ignores filterValue and field, and the grid pages through rows that were never matched. I'll get the total from the same GetLeaveRequestByEmpId route with the same escaped empId, filterValue and field segments, a page size and start index of 0, and an empty sorting segment, and take the Count of the returned list. The Admin controllers use this same form and say that page size 0 returns every row. Giving the API a filter-aware count endpoint is the other option, but that is a wider change. Filtered lists that are large will cost more.

SaveApproval builds its Json reply with JsonRequestBehavior.AllowGet tucked inside the anonymous object. It hard-codes "success" and never looks at result. I'll return status from result ("success" or "failed"), pass AllowGet as the real second argument, and mark the action [HttpPost] with [ValidateAntiForgeryToken]. The views that call it probably need to POST and send the anti-forgery token, so they still need a look. Tests should check that a filtered total matches the filtered rows, and that a false result from the API reports "failed".